The questionnaire test classes each carry their own copy of the same setup. Every class creates an employee with a history row, a questionnaire config, a definition looked up by symbol, a workflow tied to it, and then starts the form. The script tests repeat the same string of "output contains X" checks and end with "no error". For the family registration and deregistration forms this boilerplate hides what each test is about. A few theory cases also only repeat what the scripts already prove. I want these tests short and uniform, built on shared setup, with the redundant cases dropped.

Right now this class builds its hosts by hand. `Host(params string[])` makes a `ScriptHost` over `TextWriter.Null` and executes each line. `Zgloszenie()` feeds it nine lines: employee @anna with a 2020-01-01 history row, a family member Marek, a `KwestionaConfig` with `WielkoscLiter=BrakZmiany`, a lookup of K0003, a new workflow, the link between them, `start ZgloszenieRodziny` and finally `Slot1`. `Wyrejestrowanie()` does the same for @tomasz. His history row starts 2019-05-01, he has four members with different insurance periods, and the form is K0012 with `WyrejestrRodziny`. Except for the members, the history date and the symbol, all of this is the same as what the other test classes do.

The other classes are moving onto a shared `Scripts.Start(form, symbol, …)`. It creates @jan with history row @h, takes extra history fields, accepts a `before` list of lines to run before the form starts, and links the definition to a workflow. I'll use it here too. Zgloszenie becomes `Start("ZgloszenieRodziny", "K0003", before: <Marek line>)` followed by `Slot1`. Wyrejestrowanie becomes `Start("WyrejestrRodziny", "K0012", from: "2019-05-01", before: <four members>)`. The insurance periods in the deregistration theory are checked against the history start, so I keep that date explicit with `from`. The shared helper creates the employee under the name jan. The member lines therefore switch from `@anna`/`@tomasz` to `@jan`, and the lookup in the multi-slot test becomes `host.Names["jan"]`. I could keep a thin local `Host` wrapper instead, but then this class would stay the odd one out and would still need changing whenever the shared setup changes.

The two script tests repeat `RunScript(...).Text`, a run of `Assert.Contains` calls and `Assert.DoesNotContain("error", ...)`. The other classes now call `AssertScript(script, expected...)`, which runs the script and checks every fragment. Judging by where the error check disappears, it probably also asserts that the output has no error. I'll pass the same fragments as before: the three verifier messages for registration, the Rodzina list, the insurance period and the town for @zofia; and the two verifiers, the ewa/jakub periods and the accepted status for deregistration. The `.txt` scripts declare their own names (@anna, @zofia, @ewa), so those strings stay as they are.

Three theory rows are redundant. `Exc_PeselNumer` for "18320598762" and the "today-8" rows for `Ver_CzlonkiZgloszenie` and `Ver_DataWyrej` cover messages that the script assertions already require as verifier output. The remaining rows still cover the boundary cases: today-7 accepted, an empty date rejected, a date before the insurance start. I'll drop those three rows and keep the rest.

One risk comes from the employee's identity. The old registration host gave the employee the name Anna Wiśniewska. The shared one probably gives the default Jan with whatever surname `Scripts.Start` uses. I need to check that no verifier in these tests depends on the employee's own name or PESEL. For example, `Ver_CzlonkiPESELnaLiscie` should only react to the member PESEL already on the list (15262012344 from Slot1) and not to the employee's. The ordering assertion Marek, Piotr, Jan refers to members, not to the employee, so it should survive the rename. It is also worth confirming that the default history start Start uses does not clash with any registration date the remaining rows use.

The tests should pin down the same behaviour as before with less setup. Each remaining theory row should still produce exactly its expected verifier, or none. The multi-slot acceptance should still yield the Rodzina order and the household/insured flags for Piotr. Both scripts should still emit their fragments without errors. If any of these starts failing, the cause is in the shared setup, not the forms.